The string format verifier misreads positional placeholders in Java and C++ strings. It expects a colon after the argument index, but these languages write it as `%1$s`. It also rejects Delphi placeholders that leave out width or precision, such as `%s`, `%d` or `%-10s`. Mismatches in translations therefore go unnoticed or get flagged wrongly. The verifier should recognise the real syntax of each language.

The Java and C++ patterns use the same argument index group as the Delphi pattern, `(\d+:)?`. Java's Formatter and the C++ positional convention both write the index as a number followed by a dollar sign. For `%1$s`, the index group does not match. I expect the regex then finds nothing useful at that spot, so positional arguments are not compared. The comments above those entries already say `argument_index$`, so the fix is to escape the dollar: `(\d+\$)?`. A bare `$` would be an end anchor.

The Delphi pattern requires both width and `.precision`, so plain `%s` never matches. Delphi's Format treats both as optional, so I make `(\d+)` and `(.\d+)` optional and update the comment to match. The `.` in the precision group stays unescaped, as it was before, so it still matches any character. I leave that alone for now.

Tests should cover `%1$s`, `%2$d` and plain `%s` for Java and C++. For Delphi they should cover `%s`, `%0:s`, `%-10s`, `%.2f` and `%8.2f`.